In CItems, the branch that opens the item detail screen when an item button is tapped uses throwaway local names (`obj`, `eIType`). These say nothing about what the values are, which makes the shop code harder to read and maintain. The locals should get descriptive names, and the behaviour of opening and filling the item screen must stay exactly as it is.

When an action id is at or above ACTION_ITEM, the handler subtracts ACTION_ITEM to get the item index. It adds a CItemScreen to the shop and clones the item button's sprite, copying its current frame. It picks TOWER or BONUS from enableTowers. It then calls one of two prepare overloads: the long form with type, dataName, price, unlock and localized texts when the item is LOCKED, and the short form with only the sprite and the texts otherwise. Finally it resets the shop scroll. The locals are named `obj` and `eIType`, which hide that the first is the icon shown on the screen and the second is the item category.

I'll rename them to `icon` and `itemType` and use the new names everywhere they appear in this block. Both are local to the block, so nothing else has to change. I'm not restructuring the enableTowers if/else into a ternary, because this is meant to be a readability-only change with no behaviour difference. A check only needs to confirm that both the locked and unlocked paths still pass the same sprite, type and fields to prepare.